Resuming an interrupted download has no test coverage. When a download is cut off, the partly written temp file should be picked up and the rest fetched from where it stopped, instead of starting over. Nothing checks today that this works, or that the finished file matches the source byte for byte. The fake HTTP server the feed job tests use also ignores Range requests and always sends the whole file, so a resume can't be exercised against it. I want resuming pinned down by a test so it can't quietly regress into restarts or corrupted files.

The test fixture runs an HttpListener loop that picks a response from the last path segment. Any name ending in ".mp3" gets the full m_mp3 bytes with the default status. Feed names get generated XML. The loop never looks at request headers. If a download asks for a byte range, it still gets the whole file back. A downloader that appends that body to its partial temp file would produce a corrupt result, and the test could not tell a real resume from a restart.

I'll teach the mp3 branch to honour a Range header of the form "bytes=N-". It parses N, which sits between the six-character "bytes=" prefix and the dash, and returns the bytes from N to the end. It sets status 206 and a Content-Range of "bytes N-last/total". I deliberately ignore any end value after the dash. The downloader may send a large upper bound rather than leave it open, and the server should still serve everything to the end of the file. Every Range value it sees goes into a m_ranges list, so the test can assert what was actually requested. Requests without a Range header keep the old behaviour, and the feed and other branches stay as they are.

For the test, I add a download for a "cut.mp3" URL through the view's DownloadMgr. The server only matches on the suffix, so the name just documents intent. To recreate what a cut leaves behind, I write the first 5000 bytes of m_mp3 into the download's temp file. The temp path is only held in the private m_tempFilePath field, so I probably have to read it through reflection. Then I start the top jobs and pump until the status is Completed or ErrorAbort, so a failure ends the wait instead of hanging.

The assertions pin down four things. The status is Completed. Exactly one ranged request was made, and it was "bytes=4999-" followed by int.MaxValue. That starts one byte before the end of what is on disk, which is what the downloader asks for, and I expect it to account for that overlap so no byte gets duplicated. The target file equals m_mp3 exactly. The temp file is gone afterwards. The list is written on the listener thread and read after pumping ends, so by then the only request has been recorded.